The gameplay viewport reserves a fixed 50 dp strip at the bottom for the banner, scaled by screen DPI. Real banners vary in height (adaptive or different formats, plus DPI quirks), so tiles can end up hidden behind the banner or with a wasted gap above it. The reserved space should match the height of the banner that is actually showing.

Right now the bottom inset guesses the banner height. When banners are displayed, it takes 50 density-independent pixels and converts them with Screen.dpi, or with 160 when the reported dpi is zero or less. That guess fails for adaptive or other-sized banners and on devices that report dpi badly. The advertising layer already knows the real banner, so I'll read AdvertisingManager.CurrentBannerAdController.GetBannerAdSize().y and reserve that. This means the two constants and the dpi conversion can go, along with the doc comment describing the fixed height.

I'm keeping the existing early return of 0 when banners aren't displayed. Still to check: that the current banner controller is never null while banners show, and that GetBannerAdSize returns screen pixels in the same units as the other insets rather than dp. It may report zero or a stale size before the banner loads. If so, the layout probably needs to be recalculated when the size changes, which could mean edits elsewhere. A test should stub the controller's size and assert that the bottom inset equals its y value, and is 0 while banners are hidden.